Fetching the Ingenix status list through the web data-access back end does not return the status data. The request asks the server for a dataset under a garbled name instead of Ingenix_Status. Status descriptions should come back over HTTP just as they do for other shared tables.

The web implementation of Get for the Ingenix status interface calls Client.GetDataSetByName with "Ingenix_RemIngenix_Statusittance". That looks like "Ingenix_Remittance" with "Ingenix_Status" pasted into its middle, probably a bad search-and-replace. The server is asked for a dataset name that matches no real table, so the status list is wrong or fails to load. The fix is to pass "Ingenix_Status". I keep the name-based lookup and only correct the string; changing how GetDataSetByName resolves names is not needed. Other generated web accessors probably deserve a quick check for the same kind of mangled name.

For coverage I add a web-jobs test. It creates Ingenix_Status in the t017_sharedtables database with one row, code 'A' and description 'Accepted'. It then logs in over the web client as demo/admin and asserts that the first row of the first table returned by web.Ingenix_Status.Get() has Description "Accepted". This pins down the full round trip through the HTTP back end, not just the name string.